The API contracts library is now JalsaLix.ApiContracts, with one POS API group and verb-first endpoint names. The handlers, GetCashups among them, still reference the old IdealPOS namespace, groups and endpoint names. They need to match so the service builds and permissions resolve consistently.

GetCashups imports IdealPOS.ApiContracts and authorizes the caller through CheckUser with ApiGroups.IdealPOS and ApiEndpoints.CashupsGetList. The other handlers use a mix of groups, including Masterdata, CONFIGURATION, Discounts and ServicePointAdmin, and name endpoints in several styles, such as LabelsGetList, Gratuities_Create and Masterdata_Articles_Get. Moving to JalsaLix.ApiContracts, which groups everything under POS and names endpoints verb-first, probably leaves these references unresolved. In this file I change the using directive and point the check at ApiGroups.POS and ApiEndpoints.GetCashups. The logging and the null-response early return stay as they are.

I could keep compatibility aliases for the old names, but a clean rename keeps one vocabulary. Every other handler needs the same edit: functions, gratuities, currencies, labels, label groups, articles and terminals. Stale usings such as ePOS.CloudWorkerAgent probably go too. Collapsing groups may widen or narrow what a caller's permissions allow, so how CheckUser maps the POS group and these endpoints still needs a look. A test should pin down that a caller with POS rights for GetCashups gets data and that an unauthorized caller still gets a null body.